The medRoomExit script, like several other scripts in the project, is full of redundant casts. It casts the result of the generic GetComponent<Text>() to Text, and it wraps GameObject.Find(...).gameObject in a (GameObject) cast before reading .name. The clutter makes the exit-door proximity checks hard to read. The code should do exactly the same thing, written plainly, in the same style as the other cleaned-up scripts.

In Start, medRoomExit fetches the "advice" Text with GetComponent<Text>() and then casts the result to Text again, though the generic call already returns that type. In Update, the distance/target check and the else-branch hide check both do GameObject.Find((string)target).gameObject and cast that to GameObject before comparing .name with gameObject.name. The .gameObject property is already a GameObject, so those casts do nothing. I'll remove only these redundant casts. I'll leave the (string)target cast, because target comes from mainScript.target and is probably not typed as string. I'll also leave the non-generic GetComponent(typeof(attributes)) and GetComponent(typeof(busMainScript)) calls with their casts, since they return Component and need the cast.

Behaviour must not change. Null handling stays as it is: if Find returns null, the .gameObject access still throws, and I'm not changing that here. The same cleanup is going on in buttonInteract, diskReader, pieces_count and monitorLine. A check should confirm that "E: EXIT" still appears within 1.4 units of the targeted exit when it isn't opened, and that the advice text still hides otherwise.